The 16-channel and 31-band limits are hard-coded as bare numbers in the device-info dialog's clamping and in many other places. That makes the limits hard to find and easy to get out of step. Each limit should be defined once and used everywhere it applies.

After parsing, the dialog clamps m.Tab.InCh and m.Tab.OutCh to 16 and m.Tab.InEq and m.Tab.OutEq to 31, all written as literals. The same numbers appear across the project. Command builders wrap ch with %= 16 and eq with %= 31. PEQ ids use a 31-band stride. The reset loops run over io < 2, ch < 16 and eq < 31. The views and the main window reject ch >= 16. If one copy changes and another does not, the table arrays, the id math and the dialog limits disagree without any error. I want to use the named limits on InfoTab (MAX_CHANNEL, MAX_EQ_FREQ, plus MAX_IN_OUT and MAX_KARA_EQ elsewhere), so they live next to the table they size. I prefer that to a separate constants class.

The dialog must keep its > comparisons, so the clamp stays inclusive at the limit and behaviour does not change. That only holds if MAX_CHANNEL is 16 and MAX_EQ_FREQ is 31, and I still need to confirm that on InfoTab. Some literals look related but are left alone, such as the b1/b0 > 32 check and an index > 31 check, and I should review them separately. A test should check that values above the limits clamp to exactly 16 and 31, and that values at or below the limits stay unchanged.